The interop code is cluttered with casts the compiler would insert anyway. Pointers are cast to void* before being passed to delete or returned from helpers, managed references are cast to object before going to GCHandle.Alloc, and null arguments are cast to their parameter type. These casts make the native-memory helpers harder to read and review, and they hide which conversions actually matter. Remove the redundant casts throughout so that only the meaningful ones remain. Nothing may change in behaviour: the same overloads must be chosen, the same memory released, and the destructor-before-delete order kept.

Across these helpers the code casts explicitly wherever a pointer meets delete: the scalar and vector deleting-destructor style helpers, DeleteIntBlock, DeleteQqNode and DeleteGmBlock. Any C# pointer type converts implicitly to void*, so `delete((void*)_Ptr)` and `delete(_Ptr)` compile to the same call. The same applies to `return (void*)b`, presumably from helpers whose return type is already void*. In InitComparerHandle the `(object)t` cast on an IComparer is an upcast the compiler does itself. The casts carry no meaning, they only add noise, so I am dropping them rather than adding comments or wrapper helpers.

The risk is overload resolution. I still need to confirm that delete has no overloads taking other pointer types. Otherwise a bare pointer argument could bind to a different overload than the void* one the cast forced. GCHandle.Alloc's one-argument form takes object, so that case is clear. In the other files the `(AttrVector)null` arguments to copy are the sensitive case. A bare null is only safe if no other copy overload with the same arity could accept null in those positions. I need to check that before dropping those casts, or the call becomes ambiguous or binds elsewhere. The `(ValueType)` cast on GCHandle.FromIntPtr drops to an implicit boxing conversion, assuming the method's return type allows it. The `(object)obj == null` test in is_touching needs a look, because removing the object cast may make the comparison route through a user-defined equality operator instead of a plain reference check. Casts that do real work, such as `(std.NativeBuffer*)b` passed to ejn, stay as they are.

Verification is mainly the build: it should compile with no new ambiguity errors, and the calls should bind to the same overloads. Destruct-then-delete order, including in FinalizePred, must stay as it is. A test that allocates and finalizes a predicate and round-trips a comparer handle covers the runtime paths.